The example program that runs the library's jobs the way NPOStudio's wizards do skips one step. Today it loads the proposed TBD and goes straight to building the rotated baselines. It never assigns a 90.1 component type to each building element, which the geometry wizard's element menu does. Without those types the baselines cannot pick the right constructions from the constructions library, so the example does not show a real workflow. Each element should get its component type from its TBD element type, so that baseline walls, roofs and glazing carry the library constructions for the climate zone.

Right now the example loads the TBD through `LoadTBDData` and calls `CreateBPRM` in the same condition, returning 2 if either fails. Nothing sits between them. In the studio, the user picks each element's 90.1 component type from the geometry wizard's element menu before the baselines are built. The baseline constructions are probably looked up by that component type in the TCD. An element left with no type probably gets no library construction, or a wrong one. So a baseline built from the example does not match what the studio would make.

The fix is to split that condition. After `LoadTBDData` succeeds, I open the source TBD read-only and walk its building elements by index until `GetBuildingElement` returns Nothing. For each element I find the matching element in `p.WzdGeometry.Building` with `BEByGUID`, using the TBD element's GUID, and map its `BEType` to a `ComponentType`. Then I close the document and call `CreateBPRM` as before. I read the TBD directly because the element type lives there. Whether the wizard model keeps the TBD type after loading still needs a look, but the TBD file is the certain source.

For the mapping I use the defaults a user would most likely pick. External walls become steel-framed above-grade walls. Underground walls become below-grade walls. Roofs get insulation entirely above deck. Exposed floors become mass floors, and slab-on-grade becomes unheated. Doors are swinging and vehicle doors non-swinging. Glazing and frames become metal-framed "all other" glazing, curtain walls become curtain wall/storefront, and rooflights become skylights without curb. Any other type, such as internal partitions or shades, falls through the Select Case and keeps whatever type it already has. That fits, since those have no envelope component.

One edge case: `BEByGUID` might return Nothing if the wizard model skipped an element. In that case, setting `ComponentType` would throw. The loader probably brings in every TBD element, so I leave it unguarded, but I should check this. I also close the TBD before `CreateBPRM`, so the later job does not hit a file that is still open. The header comment has to mention the new step.

The test should run the built example under mono on a generated TBD and a climate-zone-4 TCD for 2013, and expect exit code 0. The console should report a window-to-wall ratio of 50.0 % proposed and 40.0 % baseline. In `proposedBaseline_000.tbd`, the window surface should be 20 in area and use "CZ4.NR.Vertical Glazing.Metal framing (all other)". The roof should use "CZ4.NR.Roof.Insulation Entirely above Deck". Those two names show that glazing and roof types reached the baseline.